Picking a line colour and then pressing Cancel in the colour dialog still saves the colour shown in the dialog. This happens for both line colour one and line colour two. Cancelling should leave the stored colour as it was, which is what users expect from Cancel.

Both colour menu handlers load the stored colour from settings and put it in colorDialog1. They then call ShowDialog and ignore what it returns. After that they read colorDialog1.Color back and write it to "color1" or "color2". If the user changes the swatch and then cancels, the dialog still holds the new colour, so it gets saved anyway. The stale comment even says the colour is read back whatever button closed the dialog. The fix is to check that ShowDialog returns DialogResult.OK and return early otherwise, before anything reaches settings. I could instead save the original colour and restore it after a cancel. That adds state for no gain, because nothing later in the handler should run on a cancel.

Both handlers need the same guard. The comment that describes the old behaviour also has to go. A test should open the dialog for colour one from the menu handler, set dialog.Color to something else such as red, and close the dialog without OK. It should then assert that the "color1" setting still holds its original value, "-1".